The generic list type used throughout the table-merging code and the page component classes is called zQuZ. The name says nothing about what the type is, so signatures like mergeTable, setTableInit and makeTableMetrics, and the child list returned by X5Zq, are hard to read and review. I want this list type to have a clear, descriptive name everywhere it is declared, constructed or passed. Nothing about layout, table merging or export should change. Callers and subclasses must keep compiling against the component and page classes.

Right now the list type is zQuZ wherever a list appears in zOrZ. It is in exportList on setTableInit, mergeTable and its overloads, mergeTable_V and mergeTable_H. It is in the working lists such as listTables, listGroup and listCopy, in the candidate lists passed to mergeTable_RemoveFolder and mergeTable_Fully, and in the per-table component lists taken from X5Zq. The same type turns up nested inside other containers: zQuZ<zQuZ<zkmZ>> for the grid in mergeTable_RemoveFolder, z6uZ<zQuZ<zkmZ>> for the mapByTop and mapByLeft buckets, and in other files IntMap<zQuZ<zSmZ>> and JavaMap<string, zQuZ<z3hZ>>. The name hides the fact that this is the ordinary list everything leans on, and that is the whole problem.

My plan is to rename the type to OZList and change every use to match, with no other edits. The type keeps its full surface: Add, AddTail, GetAt, GetCount, size, get, length, Copy, RemoveAll, SetCount, and the constructor that takes a starting capacity, as in new zQuZ<zkmZ>(nCols) for the grid rows. I don't add or change any method, so the table logic stays exactly as it is. That includes how tables are grouped by vertical overlap, how bucket keys are built from xWMbQ and xZMbQ, and how merged tables are removed from listTables while the loop runs over listCopy.

I could instead add a using alias in each file, or a thin subclass under the new name. The alias only works one file at a time. The subclass would leave both names in play, and because X5Zq in zbmZ returns the base type, callers would still have to deal with zQuZ. A full rename gives one name and no conversions, so that is what I'll do.

Because the type runs through public signatures, this can't be done one file at a time. zbmZ declares xvKbQ and returns it from X5Zq, and zOrZ assigns that result to locals in mergeTable_Fully, PlaceRows and the left/right and top/bottom comparison helpers. getComponentsByName, getComponentsByType and the virtual makeGDSRef in zbmZ take the type as parameters, so any override of makeGDSRef has to change together with them. zVmZ uses it for systemLabels, xKSbQ, the return type of normalizeProp, and the tabled-component lists. The table metrics code uses it in makeTableMetrics and getTableMetricsSize. The declaration of zQuZ has to be renamed as well, and I still need to search the rest of the project for leftover references: in generic arguments, in foreach over KeyValuePair<int, zQuZ<zSmZ>>, in casts, and in any string or reflection use of the type name.

The cases most likely to be missed are the nested generic forms, where a text search matching only a leading "zQuZ<" or a type at the start of a line would skip the inner argument. Another is a field and its initializer that sit on one line, such as xvKbQ in zbmZ. A third is any code path that builds a list and stores it into a map of lists, like listNew going into mapByTop, where a mismatch in one spot fails only inside the generic. The compiler will catch all of these, so I'll aim for a clean build with zero references to the old name.

For tests, the build is the first check. After that I want a regression test that runs mergeTable with bFullMerge_H set and unset over a page with adjacent and overlapping tables. It should check that exportList, the table bounds and the per-table component lists match what they are today. A smaller case should cover makeTableMetrics returning null for a table without cells. The point is to pin down that the rename changes names only and leaves behavior alone.